Discovery activities are built with only four cards, but the activities need more: Sight Words should get five cards and Vocabulary six. Right now the extra cards never exist in the built scene, so those activities cannot show their full set of words.

Today the discovery helper creates a controller, the given view and a DiscoveryModel, then makes a fixed four cards named Card1 to Card4 from Enumerable.Range(1, 4). Each card is a DiscoveryCard parented under the activity object. The count is hard-coded, so both Sight Words and Vocabulary get exactly four, whatever their content needs.

The smallest fix is to pick the count from the view type: six when the view is VocabularyView, five otherwise. That keeps the single shared builder and the Card1..CardN naming, rather than adding a count parameter to every caller. The cost is that any other view now gets five cards, which is probably fine since only Sight Words and Vocabulary use this helper, but that is worth a check. I also need to check whether the controller or model assumes four cards, for example a fixed-size array or a lookup of Card1..Card4 by name. I'll update the summary comment too. A test should build both activities and assert five and six DiscoveryCard children, named in order.